Several server-side pages register their startup dialog scripts (OkDialog, UnregisterConfirmDialog, DeleteConfirmDialog, UpgradeConfirmDialog, ShowMessage) as bare calls with no closing semicolon. When more than one startup script ends up emitted in the same block, the calls can run together and break the page's JavaScript, so a dialog may never appear. Every registered startup script should be a complete, properly terminated statement.

Right now each handler builds its startup script by string concatenation or String.Format, for example "OkDialog(this, '" + title + "','" + message + "','" + okUrl + "')". It then passes it to ScriptManager.RegisterStartupScript with addScriptTags set to true. The script text never ends in a semicolon. Emitted on its own, that works. But if other startup or registered scripts end up next to it in the output, JavaScript's automatic semicolon insertion may not split the statements cleanly, and the result can be a syntax error that stops all the startup code. Every one of these calls uses the same "showMessages" key, so ScriptManager emits at most one of them per response.

The simplest sound fix is to end each script string with ";". That keeps the dialog calls and their arguments exactly as they are. Wrapping them or building them through a shared helper would be a bigger refactor than this calls for. The same pattern appears in this registration page's success, error and unregister paths, and in the other pages' OkDialog, DeleteConfirmDialog, UpgradeConfirmDialog and ShowMessage calls, so I'll sweep all of them together. A test should check that each generated script string ends with a semicolon and still contains the intended call and arguments.